The "Ligação de campo e seqüência" entry being registered gets a subsystem code of "N", which reads like a yes/no flag copied into the wrong field, and it is marked as recordable when it should not be. The entry needs the correct subsystem code and recording indicator, so it is classified properly wherever these arrays are used.

This block fills one slot, index AV31j-1, across a set of parallel arrays describing an entry. Its name is "Ligação de campo e seqüência", its active flag is "N", its subsystem indicator is "R", its type is "NU" and its order number is 7. The subsystem code AV21DisCodSub is set to "N". That value fits the flag fields around it, not a code field, so it is probably a copy slip. AV23DisIndRec is "S", which marks the entry as recordable, and that is wrong for this link entry.

I am setting AV21DisCodSub to "8" and AV23DisIndRec to "N". Every other assignment in the block stays as it is. I am changing only the literals, not the way the arrays are filled, because the error is in the data. I should still check that "8" matches the subsystem code that sibling entries in the same subsystem use. A test should confirm that after this routine runs, the entry with order number 7 has code "8" and recording indicator "N".